Clean up small readability issues in DatabaseFile. SetTextColor reads the text's current color into `color` and then overwrites it straight away. The method that maps a file extension to a billboard sprite type is named like a setter and its parameter is called `type`, which is misleading. Behaviour should stay exactly the same.

SetTextColor copies text.color into the color field and then replaces it with newColor on the very next line. The first read is dead. Removing it leaves the result unchanged, because color is wholly overwritten with newColor on the next line. The extension helper is private and returns a BillboardSpriteType without setting anything. Calling it SetBillboardSpriteType reads as if it had a side effect, and naming its parameter `type` blurs what it takes in. I rename it to BillboardSpriteTypeFor, rename the parameter to `extension`, and update the one caller in the extension setter.

The doc comment stays accurate: matching is case-sensitive, and null or unlisted spellings fall to defaultFile. There may be other call sites in the class, so I search for the old name before renaming. A test would check that "mp4" still maps to video, that an unknown or null extension gives defaultFile, and that SetTextColor ends with alpha 1.